Every place that releases a COM object first casts the receiver to object before calling ReleaseCOMInstance. This clutters the disposal code in the extension helpers and the TemApp.OneOmp.Base wrappers. Callers should call ReleaseCOMInstance directly on the instance, with release behaviour unchanged.

Today the extension helpers write `((object)instance).ReleaseCOMInstance()` in the finally block, and `((object)x).ReleaseCOMInstance()` in the ToDisposableCOMInstance lambda. The Dispose overrides in TemApp.OneOmp.Base do the same for IOMCameraPreviewContext, IOMServerTask, IOMCameraContext and the null-conditional IOMDoseFractionTypeLimits. The cast adds nothing a reader needs. It probably only exists because the extension's receiver type once failed to bind for generic or interface-typed values. Before dropping it, I still need to check that ReleaseCOMInstance binds directly on an unconstrained TCom/T and on these interface types.

I'd rather remove the cast at every call site than keep an object-typed overload as a shim, so the call reads the same everywhere. The `?.` on IOMDoseFractionTypeLimits stays as it is. A test should pin down that disposing a Disposable<TCom> and each wrapper still releases the COM object exactly once, and only when the matching Release flag is set.